The deposit tracking screen and the check for stay charges left without a reservation cannot be opened through our test harness, and nothing tests them. Both touch money. For deposits, we need to see, for reservations still to arrive, how much deposit was asked, how much was received and how much is still outstanding. Staff must also be able to take a part payment from that screen. For stay charges, a room charge whose reservation has been taken off must be reported and then reversed, so the group's master folio stops billing a room nobody holds.

The harness opens forms by name from a table of factories, one for each menu entry. Neither the deposit tracking form nor the check-charges form is in that table yet. My first step is to register both there, so a test can open them the same way it opens the venue or quick-booking forms. The tracking form also has a caller hook for opening a reservation when a row is clicked. I want that hook wired to the reservation menu the harness already provides. If it is left unwired, a click probably does nothing.

For deposits, the key question is what counts as one. I take a deposit to be a payment on a reservation dated on or before the day that reservation arrives. I express that once as a SQL condition on the transaction's table and give it a name, so every query that splits deposits from ordinary payments uses the same rule. I do not want each query to compare dates in its own way. The boundary is deliberately inclusive, so a payment made on the arrival day itself still counts as a deposit. A payment taken today against a booking three days out clearly qualifies, and that is the case the test uses.

The deposit test sets the venue's deposit percentage to 50 on the deposits tab. That needs the venue tests' show and save helpers, which are private now, so I make them internal. The test then books room 101 for two nights starting in three days and opens the tracking form. Before any recalculation, the row should show the guest, the arrival date, a due date of DateTime.MinValue, zeros for asked, received and outstanding, and the departure date. Answering Yes to Recalc should set the due date to the arrival date and show 300.00 asked, which is half of the 600 stay. Next the test selects the row and takes a 100.00 Cash payment through the pay dialog. The row should then read -100.00 received and 200.00 outstanding, and the label should read "Total Outstanding : 200.00". That pins down the sign convention for received amounts and shows that the list and the total refresh after a payment.

The second case is harder. The test books two rooms as a group for one night at 300, so both stays charge the master folio, and its balance is 600. It then deactivates the other room's reservation and saves it, which is what a cancellation in the main program does. That room's stay charge is left on the master with no active reservation behind it. The check form's description should begin with "There are 1 transactions without reservations.".

I keep the fix button disabled until the report has been produced, so nobody reverses charges they have not seen. The test asserts the button starts disabled, clicks Report, then clicks Fix Transactions. After the fix the master balance should drop to 300. Reopening the form should report 0 transactions, which proves the reversal is durable and the form is not just hiding the row.

I still need to check that the orphan detection matches on the date and room, not only on the reservation row. The group's master reservation is still active and holds the folio, so it must not count as the owner of the other room's stay charge.